UA03 misbehaves in two places. When the spell has no end animation clip, the spell ends without dealing its area damage and the battle does not resume. When a monster is targeted, the fight action can be attached more than once. Both paths should behave like the normal ones.

When the spell_01_end clip is missing, the else branch calls OnSpellEnd() directly. The comment there says no spell_01_end event fires, so no area damage is dealt and the battle is not resumed. The clip path relies on the animation event to reach OnSpellAnimationEvent with "spell_01_end", which probably does the damage and the resume. I'll call OnSpellAnimationEvent("spell_01_end") directly so both paths go through the same handler, instead of copying the damage and resume logic into the branch. I still need to check that this handler does not also expect state that only the animation sets. If it calls OnSpellEnd itself, that call stays, just routed through the handler.

In the targeting code, when distance > minDistance, the code does UnitActions += this.Fight, which can stack duplicate Fight handlers across ticks. AddFightToArray() probably guards against duplicates, but that needs checking. Tests should confirm the no-clip cast damages the area and resumes the battle, and that repeated targeting keeps a single Fight subscription.